Our scenario test for Beth's opportunity call stops once she accepts the offer. Nothing checks that an accepted opportunity can be completed and pays out. I want the test to follow the opportunity through to completion and its reward, so regressions there get caught.

Right now the test plays seed 0 with "answer yes" and "run 21.1". It only asserts that the opportunity is tracked for Beth and that the OpportunityDialog was accepted. The comment puts the call before dawn on the next day, but the offer is really for reading a new book within a day. So I want the test to go through the whole flow: answer the noon call, run a few hours, buy BookshelfBasic, have Beth pick ReadSomething on it, then run a few more hours. The goal is for her to finish within the deadline.

I'll rename the test to OpportunityOfferedByACallIsAcceptedAndCompleted and fix the comment to say the call comes at noon. I'm keeping the existing asserts. I'm adding checks for the kOpportunityCompleted event for Beth and for the LogicSkill_NewLogicBook_Completion notice. I'm also checking that funds read 20500. The funds figure depends on the bookshelf cost and the $500 reward, so it is worth confirming against the opening funds and the shop price. I still need to check that "run 6" and "run 3" give her enough time to finish the book.